The explosion script keeps its player reference as a plain object. That means every camera-shake access has to cast it to GameObject. It also probably gives a poorly typed slot in the Inspector. The player field should be a real GameObject so the code reads cleanly and only a GameObject can be assigned.

Right now scr_explosion declares plyr as object. In the explosion routine it casts that field to GameObject twice. Both casts feed the same lookup, transform.Find("MainCamera").GetComponent<scr_camera_shaker>(): one sets shake to 1f and the other sets start_shake to true. The cast adds noise, and a wrong assignment would only fail at runtime. I'm changing the field's declared type to GameObject and removing the casts. I'm not keeping object and wrapping the cast in a helper, because the real problem is the declared type. The same pattern is being fixed across the dialogue scripts (scr_corporal, scr_frightened, scr_horse, the two desertier scripts), so this file should match them.

I still need to check that whatever assigns plyr, whether that's the scene, a prefab or another script, passes a GameObject. Serialized references may need reassigning if the field type change drops them. Behaviour should stay identical. A test should confirm that an explosion still sets shake to 1 and start_shake to true on the player camera's shaker.